Ui.Place hand-writes the top-left anchoring that a shared placing routine elsewhere in the code probably also does. The Sort/Trash button likewise duplicates how the square buttons are copied from Place stacks. Keeping parallel copies risks them drifting apart. Each job should live in one place, with no change in how things look or behave.

Right now Ui.Place casts the object's transform to a RectTransform and sets anchorMin, anchorMax and pivot to (0, 1). It sets anchoredPosition to (x, -y) and sizeDelta to (width, height), so x and y run right and down from the parent's top-left corner. I want Ui.Place to become a one-line forward to Controls.Place and keep its signature, so every existing caller stays as it is. Before I do, I need to confirm that Controls.Place anchors, flips y and sizes exactly this way and also returns the RectTransform. Otherwise every box placed through Ui would shift.

The same cleanup applies to the buttons. SortTrashButton has its own Create that copies m_stackAllButton, strips the UIGamePad hint and the text, resets onClick, adds the picture and borrows a tooltip. SquareButton does all of this too. I plan to move that work into a static routine on SquareButton that takes the parent. It must return null and leave the out values null when there is no Stack All button or the copy has no Button. SquareButton still sets its fields only after the copy is built, so Made stays false on failure. A test should pin down that the placed rects are unchanged and that both buttons still get their picture and tooltip.